When the still-image delay (SequenceChangingSleepTime) is nonzero, the camera sequence advances only on every other tick. One tick applies the next camera group and the following tick only shows a frozen screen, so each group stays up roughly twice as long as the configured interval. Every tick should advance the sequence, with the still image covering the changeover, and the first tick after start should still show no still image.

Right now the tick handler branches on `defaultTiming == 0 || _sequenceStartFlag`. When either is true it applies the next camera group, builds the viewers and clears `_sequenceStartFlag`. Otherwise it only freezes the current screen in a picture box for `defaultTiming` ms. With a nonzero delay the ticks therefore alternate between the two branches, and the real group cadence becomes twice `_seqInterval`. That is the bug: the still image was meant to hide the redraw during a change, not to take up a whole tick of its own.

I'll make the group-apply block run unconditionally and turn the former else branch into a separate `if (defaultTiming != 0 && !sequenceStarting)`. Because the apply block clears `_sequenceStartFlag`, I capture its value in a local before that block so the still-image check sees the value from before the reset. Otherwise the first tick would wrongly freeze too. The still-image body probably needs a look to confirm it still behaves correctly when it runs right after a group change in the same tick. A test should check that every tick advances the group when the delay is nonzero, that the still image shows on every tick after the first, and that it never shows when the delay is zero.